Some triangles in the slide line mesh do not render. Specifically, one inner piece and two right-side outer pieces vanish or show gaps, likely because they face away from the camera. They should render facing the same way as the rest of the line.

SlideLineDrower builds its mesh from fixed index tables, three indices per triangle. The winding order of each triple sets which side is the front face. Backface culling hides a triangle whose order runs opposite to the others. innerIndicBase4, outerIndicBaseR4 and outerIndicBaseR6 each hold a single triangle whose vertex order looks reversed. Compared with their neighbors, each swaps two positions. The fix keeps the same three vertices in each and swaps two of them: 2,4,5 becomes 2,5,4; 10,5,13 becomes 5,10,13; 13,6,14 becomes 6,13,14.

I could instead turn off culling in the material or add duplicate back-facing triangles. Both hide the cause and cost extra work. Reordering the indices is local and changes nothing else. The other tables may have the same issue, and it is worth a look. A good test checks that every triangle's normal, computed from the generated vertex positions, points the same way.